When fetching the workspaces to export fails while the export dialog is opening, the dialog is left holding no collection at all. Anything that later reads or binds to that list can then crash or misbehave. Instead, the dialog should show an empty workspace list and keep working normally.

In the dialog constructor I set workspaceExportDetails to null, then try to fill it from axPlayerController.annotations.GetWorkspacesToBeExported(). The comment says that if loading fails, the error is logged and the connection is flagged as closed. In that case the field stays null. Code that binds to it or checks it, such as OK_CanExecute or the dialog's item bindings, probably assumes a collection, so null is a trap.

My fix is to start the field as an empty ObservableCollection<WorkspaceExportDetails>. A failed load then leaves an empty list rather than nothing. I prefer this to adding null checks at every consumer because it fixes the state in one place. I also update the comment to say "empty" instead of "null". I still need to check whether any code relies on null to detect the failure; if so, it should use the closed-connection flag instead. A test should simulate GetWorkspacesToBeExported throwing and check that the collection is non-null and empty and that the dialog builds without an exception.